The share dialog and the library cleanup code in this file use local variable names that say nothing: `flag`, `flag2`, `item`, `text4`, `cv`. Anyone reading the share-target setup, the receiver folder deletion or the library editor handling has to trace each one back to work out what it holds. The existing comments explain the intent, but the names do not. I want these locals to have names that describe what they mean, so the code reads on its own. Behaviour must stay exactly the same, and no public surface should change.

The constructor builds the list of share targets. First it checks whether any entry in `AvailableLibs` satisfies `IsUnsortedLibrary`, stores the result in `flag`, and adds a "Computer" / "Unsortierte Dateien" target with it. Then, for each provider in `IndexTools.Providers`, it stores whether a matching library exists in `flag2`. It picks a display caption into `item` through a chain of `Contains` checks where the first match wins, and adds a `ShareTarget` from the caption, the provider name and `flag2`. Further down, the receiver cleanup puts a folder path into `text4`, deletes it with `MainWindow2.DeleteFolderSafe`, then reuses `text4` for the path of the `ElsaNex_Populate.AddXMLInfos.lock` file and deletes that. The library editor handler keeps the result of `editor.ShowDialog()` in `cv`.

None of these names tells the reader what the value is. `flag` and `flag2` are both "does a library exist for this target", `item` is the caption passed as the first `ShareTarget` argument, `text4` is a file system path, and `cv` is whether the user accepted the edit. The comments beside them already describe the meaning, so the work is to move that meaning into the identifiers. I will use `hasUnsortedLibrary`, `hasLibrary`, `caption`, `path` and `accepted`.

I considered going further. The caption chain could become a lookup table. The `FirstOrDefault(...) != null` tests could become `Any`. The two uses of `text4` could each get their own variable. The code invites all of these, but each one either changes structure or could subtly change meaning, and the comments document the first-match order of the chain exactly as written. This pass stays a pure rename, so it can be reviewed line by line without thinking about behaviour. For the path I keep one variable reused for both deletes, as today, and only name it `path`. Both values really are paths, so one generic name fits the folder and the lock file equally well.

Every renamed identifier is a local, or a variable scoped inside the `using` / `while` block, so nothing outside its method can refer to it and no other file needs touching. I still need to check that `path` does not shadow or clash with another local or parameter in the cleanup method, and that `caption`, `hasLibrary` and `accepted` are not already declared in their enclosing scopes. `ProviderClosure` keeps its fields `owner` and `ProviderName` unchanged. The method group references `IsUnsortedLibrary` and `closure.MatchesLibrary` stay as they are.

Edge cases are about keeping behaviour identical. The order of the `Contains` checks must not move, because a provider name containing both "DropBox" and "Library" has to keep showing as "Dropbox", and an unmatched name has to keep falling through to "Computer". The lock file delete must still happen after the folder delete attempt, using the lock file path and not the folder path. The editor branch must still save the selected libraries and set `AvailableLibsUpdate` only when the dialog result is true.

Since nothing observable changes, the useful tests pin the current behaviour rather than anything new. The first share target should be "Computer" with label "Unsortierte Dateien", its flag following whether an unsorted library exists. Provider names should map to captions in the documented first-match order, including the "DropBox" plus "Library" overlap and the fallback to "Computer". Each target's flag should follow whether a matching library is present. If the cleanup path can be exercised, a test should check that a leftover lock file is removed even when the folder delete fails part-way.